When the Tankasaurus dies, its turrets keep shooting, but they should die along with it. The train boss fight also drags on too long, because the reactor needs too many hits before the train blows up. Both should match the intended fight design.

Today each Tankasaurus turret starts itself and has its sequenceProgressionEvent set to OnEnemySpawned. That probably lets the dino's step move on once the turrets spawn, but nothing ties a turret's life to the tank's. So when the dino is killed, the turret enemies live on. I'll drop the progression setting and set killIfAliveAtDespawn on each turret, so any turret still alive when its sequenced slot despawns with the dino gets killed. I still need to check that leaving sequenceProgressionEvent at its default doesn't stall the step. The test should force-kill the dino, assert that every turret enemy is dead right away, and assert that the step still ends.

For the train, the reactor Health has maxHealth 15. I'll lower it to 5 so that shooting during the last reactor opening finishes the boss. A single tap in an earlier opening must leave the reactor alive. The kill must raise KillTrainBoss, drop coins and end the fight.